When a dialog is shown a second time, its buttons run the actions from the earlier showing. Clicking the first button after a new Show can fire the old callback, such as closing, instead of the new one. Each Show should wire its buttons only to the actions it was given.

Right now the setup loop appends a new entry to the `button` list for each of the `buttonCount` buttons, and it never empties the list first. The wiring loop in Show then walks `buttons` from index 0 and attaches each action to `button[i]`. The existing comment already admits this only lines up while the list holds just this call's buttons. On a second Show the old entries still sit at the front of the list. So the new actions probably land on stale button objects, and the freshly built Button01 ends up wired to the wrong thing or to nothing.

The fix that fits is to clear `button` just before the creation loop, so index i again means this call's i-th button. I could instead offset the index by the old count, but that keeps dead references around and breaks again if the count changes. After clearing, I also reword the comment in Show to state the invariant. The test should show a dialog with two buttons, click Button01, then show again with one button that increments a counter. Clicking Button01 must fire that counter exactly once, and the Text should read the new label.